The main report proxy exposes two async calls, for import PIN details and for auto-hold settlement instructions, that run in the background and never report back. They drop any failure and ignore the caller's state object. These calls should no longer be offered, so no caller relies on work whose outcome it can never learn.

Today getImportPinDtlsAsync and AutoholdsettlementinstructionAsync each start a task that calls the matching synchronous Channel method and then let it go. There is no completed event and no dispatcher callback. An exception thrown inside the task is never observed, and the userState parameter is accepted but never used. The doc comment on the settlement method only explains how tnDatasessionid is captured, which is not much of a contract. The other proxy clients being reworked alongside this one raise a completion handler on Application.Current.Dispatcher, carrying the result or the exception. These two do neither.

I could rewrite both in that completion pattern, but that means new Completed events and argument types for calls that may have no callers waiting on a result. Taking them out is smaller and makes the gap obvious. Chequedetails and the rest of the class stay as they are.

Before removing them I still need to check every caller of the two methods. Each caller should move to the synchronous Channel call or to a completion-based path, and the build should confirm none remain.